There are three state-handling bugs in this data-access class. When proxy mode is on, CleanInternalData deregisters results with the device address, but registration was done with the proxy address, so the proxy registration is left behind. Each refresh of MacAddrInBts appends to AirMacAddressInBts, so the value keeps growing instead of showing the current MAC. Activating WiFi monitoring never turns the WiFi attributes on. Deregistration should match how registration was done, the MAC should reflect only the latest data, and activation should enable the WiFi attributes.

In CleanInternalData, ResultsDeRegistration is always given m_settings.IpAddress. The comment itself admits that LinkOnStateRemoteAction may have registered with the proxy address. When m_settings.WithProxy is true, deregistering by device address probably misses that registration and leaves it live. I'll pick ProxyIpAddress when WithProxy is set and IpAddress otherwise, and update the comment. Someone should still check LinkOnStateRemoteAction to confirm it branches on exactly WithProxy. Otherwise the two paths could disagree, for example if the settings change between register and deregister.

For the MAC, the loop pads each colon-separated octet to two characters and does += on AirMacAddressInBts. It never resets the field, so a second update produces a doubled string. The smallest fix is to set the field to string.Empty just before the loop, still inside the IsNullOrEmpty guard. That way empty incoming data leaves the previous value alone instead of wiping it. I'm keeping the existing += loop rather than rewriting the conversion.

For WiFi activation, the current branch only ever passes false. Deactivation turns off all four attributes. Activation turns off only a product-specific subset (ulcWifiClients for non-ULC, WifiRSSI and WifiMac for ULC), so nothing is ever switched on. I'll call UpdateActivation with the full list and isActive. When active, I'll then apply the existing ULC-dependent disable list. The order matters, because the disable has to come after the enable.

Tests should cover deregistration with and without proxy, two successive MAC updates giving only the second value, and activation leaving exactly the right attributes on for ULC and non-ULC products.